The Service's update flow can verify a downloaded installer, but it has no way to hand out a single install authorization to the elevated helper. That authorization should survive the installer restarting the Service, and it should be cleaned up on exit, release or expiry. This needs to be wired into the running Service so update installs can actually proceed.

The Service's composition in Program registers the package verifier, the Authenticode verifier and the support policy store as singletons. It does not register anything that owns install authorization, so nothing can resolve the install manager contract. I'm implementing AppUpdateInstallManager and its persisted AppUpdateInstallStateStore, and both must be registered as singletons. The manager serializes operations through one SemaphoreSlim gate and keeps the current record, candidate and launch lease in memory. A transient or scoped lifetime would give separate instances separate gates and separate state. The store also has to be a single instance because it backs the record that outlives a Service restart.

The manager's constructor needs TimeProvider, IApplicationVersionProvider and a logger. I still need to confirm that TimeProvider and the version provider are registered elsewhere in Program, or resolution will fail at startup. A test should build the service provider and resolve IAppUpdateInstallManager twice, asserting that it succeeds and returns the same instance.